The "报事评价" push sent when a reported incident is closed arrives without its extras. The message type and the link to the incident detail page are missing, so tapping the notification can't open the evaluation page. The push should carry both values.

In the incident-closed notification branch, the code fills the model's title and message. It then adds "pushMessageType" as "push.cust_tw.report" and a "url" pointing at the h5 Detail_v2 page with the IncidentID, and only after that calls model.Extras.Clear(). The clear wipes the two entries it just wrote, so the payload goes out with empty extras. The model is probably reused across several sends, which would explain why a clear is there at all: it is meant to drop leftover extras from an earlier push. It just runs at the wrong moment.

The fix is to clear Extras before the two Add calls instead of after them. I prefer moving the call to deleting it. Deleting it could let Add throw on a duplicate key, or leak stale keys, if the model has already carried extras. Audience.Objects.Clear() is already called before its recipients are added, so the ordering there looks right. Other push branches in the project probably need a check for the same clear-after-add mistake. A test should assert that the sent model's Extras contain exactly those two keys with the expected type and URL.